The design session automation object does not fully serve clients that reach it through the ValreVo interfaces. Its data is exposed only through get_/set_ accessor methods, so the interface properties (active configuration, camera position, design axes, planes and points, saved views, selection filter, view transform, name, parameters, session type and so on) have nothing behind them. Please make the design session satisfy those interface properties, giving the same values as the existing accessors. Also provide conversion between a design colour value and an RGB value plus a transparency percentage, so that automation transparency matches what the design shows.

Today the design session class exposes its state only through Java-style accessors such as get_ActiveConfiguration, set_ActiveConfiguration, get_CameraPosition and get_SavedViews. The ValreVo IADDesignSession and IADSession interfaces declare these as properties, so a client holding the object through the interface has nothing that answers them. I will add explicit interface property implementations that only forward to the existing accessors. ActiveConfiguration also gets a setter that calls set_ActiveConfiguration, and Name, Parameters and SessionType on IADSession forward the same way. The related sibling sessions (drawing, part, assembly, BOM table) and the saved-view classes need the same treatment, and I will keep the pattern consistent across them.

I am choosing explicit implementations over new public properties for two reasons. The get_ methods stay the single place where the logic lives. The class's public surface also stays as it is, so nothing starts clashing with the existing get_/set_ methods. The part session goes a step further and turns its public virtual properties into explicit ones, so explicit implementations fit the direction the project is taking.

For colour, a design colour int keeps RGB in the low 24 bits and opacity in the top byte. That is how ColorScheme.convertWFCColorToABGRInt builds it. The automation transparency is 100 minus the percent opacity. Reading it will go through ColorScheme.getPercentOpacity, fully qualified. Building it masks rgb with 0xFFFFFF and places (100 − transparency) * 255 / 100 in the top byte. There are a few edge cases. At transparency 0 the alpha is 255, and shifting it by 24 sets the sign bit, so the int comes out negative. That is expected, but callers must not treat it as an error. The integer division truncates, so whether a mid value such as 50 survives a round trip depends on how getPercentOpacity rounds. I still need to check that before promising an exact inverse. Values outside 0 to 100 are not clamped. Any high bits in rgb are dropped by the mask. The using for com.renvonix.utils.variables appears to be unused, so I plan to drop it, but I will confirm that the file still compiles without it.

Tests should cast a design session to IADDesignSession and IADSession and check that each property returns what the matching get_ method returns, and that setting ActiveConfiguration through the interface takes effect. They should also check that a colour built from a given rgb and transparency gives back the same rgb in its low 24 bits. Transparency should be tested at 0 and 100, with the round-trip result at 50 recorded so any rounding drift is caught.